When the user picks where contacts should go (an existing list, a new list, or otherwise the recycle bin), each caller must turn that choice into a real list itself. A new list should be made only when it has a name and the free version's limit allows it, and the user should be told why when it can't be made. Separately, the query that loads contacts from several lists joins its name clauses with '&', so it should match contacts in any of the chosen lists.

Right now the dialog only exposes the raw choice through Destination, NameExistList and NameNewList, so every caller has to look up the list, create a new one and decide what happens on bad input. I'll add one public method on the dialog that switches on Destination. Exist indexes ListsManager.Lists by NameExistList. New refuses an empty NameNewList with a ThreadSafeError showing List_name_is_invalid_. It also refuses when ListsManager.Registration.CanSave is false and the count has reached StaticLists.TrialListsCount, calling YouCantCreateList. Otherwise it builds the List, adds it to ListsManager.Lists and returns it. Any other choice returns ListsManager.Lists.Recycle. I put this on the dialog because it owns the choice and is the natural parent for the error message.

The method returns null in both refusal cases, so every caller still needs a look to make sure it checks for null and stops there. Tests should cover each branch. An empty name should give null and add no list. A non-empty name should add exactly one list. The Exist branch should hand back the same object that is in ListsManager.Lists. In the other file, clauses now end in " OR" and the trailing two characters are trimmed. A test should check that two names give " ListName = 'A' OR ListName = 'B' " (with a trailing space) and that no names still gives null.